The plugin selector no longer builds against the current GUI library. It still uses enum member names the library does not appear to expose, such as the vertical scroll-panel flag and the grid row layout mode. Because of this the plugin manager window, and the editor module that depends on it, cannot compile. The plugin selector should build cleanly against the library's current names, and it should behave exactly as before: vertical scrolling, separator-resizable grids, and bundle and plugin entries that expand and collapse.

The panel's setup sets ScrollPanelFlags to eScrollPanelFlags.VERTICAL. When a bundle or plugin entry is built, it inserts its header and body rows into OuterGrid with a GridLayout of 1.0f in eGridLayoutMode.ABSOLUTE. These member names are probably not what the GUI library now exposes. The library most likely names them eScrollPanelFlags.Vertical and eGridLayoutMode.Pixels. The neighbouring module file had the same kind of mismatch in the other direction: it used eGUIAlignmentMode.Pixels where the library wants PIXEL, IWindowInterface where it wants WindowManager, and IGadget where it wants GUIBase. So the whole plugin selector is drifting from the library's API and needs to follow it.

I'll change these call sites to the library's names rather than add aliases to the shared GUI enums. Aliases would spread into every other consumer, and this code is the outlier. The uses of eGUIAlignmentMode.PIXEL for row spacing and eGridResizeMode.SEPARATORS in this file already match and stay untouched. I need to confirm that Pixels has the same meaning ABSOLUTE had here, a fixed size in pixels. The collapsed-body behaviour depends on it: the comment says entries start collapsed with the body at zero height, and that only works if the row sizing keeps its meaning. Other files in the plugin selector probably need the same renames, so I'll check each of them against the library rather than guess.

The main test is that the project compiles. After that, a manual check should confirm a few things. The plugin manager window opens once per session and scrolls vertically. Separators still resize rows. Bundle and plugin entries start collapsed and expand to the correct body height.